The event-raising helpers in the total-station interfaces, such as target changed, streaming state changed and idle angles changed, each copy the handler into a local before invoking it. This is verbose boilerplate. Each helper should be a single null-conditional call. Behaviour stays the same, including protection against a subscriber detaching mid-raise.

Right now OnTargetChanged creates a TargetChangedEventArgs first. It then copies TargetChanged into a local handler and calls handler?.Invoke. The comments explain the copy as a guard against the last subscriber detaching between the null check and the call. The null-conditional operator already reads the delegate field once into a temporary, so the explicit local adds nothing. I can write TargetChanged?.Invoke(this, new TargetChangedEventArgs(newTarget)) and reword the comment to credit the operator with the single read. One small difference: the args object is now built only when a subscriber exists, not always. It is still one instance shared by every subscriber of that invocation. The sender and args stay the same.

The same pattern appears in OnStreamingStateChanged and OnIdleAnglesChanged, and the doc comment of OnStreamingStateChanged needs the same rewording. A test should check that each event still reaches subscribers with the expected sender and args. It should also check that raising with no subscribers does not throw.